A custom renderer paints a white checkmark and creates a new `Pen` on every paint. Nothing ever disposes these pens, so GDI+ handles pile up until the finalizer happens to run. That matters most on repeated repaints and under Mono. The checkmark should draw exactly as it does now, but its drawing resources should be released as soon as the paint is done.

Right now the image-painting override builds the checkmark from a `Rectangle` shrunk by `Inflate(-2, -3)`. It calls `e.Graphics.DrawLines` with three points and passes a `new Pen(Color.White, 2)` inline. That pen wraps a native GDI+ object, and it is never disposed, so each repaint leaves one more pen for the finalizer. The same pattern shows up elsewhere in the project: inline pens, a bare `ImageAttributes` and `RegistryKey` handles that are never closed. I am fixing those together, so this spot should match the `using` blocks used there.

Instead, I could cache a single static pen. But that adds lifetime concerns for a cheap object. A `using` scope around the one `DrawLines` call keeps the code local and obvious. The points, the width of 2, white, and the antialias mode all stay as they are. So a test only needs to confirm that the checkmark still renders and nothing throws. The resource fix itself can't really be asserted beyond a review.